Placing the UI relative to a target leaves it facing the wrong way. It is turned by a tiny, wrong amount that adds to wherever it already faced, so repeated placements drift. The UI should face the target's heading exactly. Movie load or stop events also throw when no movie player is present.

SetReferenceTransform moves the UI to the target's position, then calls transform.Rotate around Vector3.up with target.rotation.y. That value is the y component of a quaternion, roughly between -1 and 1, not an angle in degrees. The effect is a near-zero turn. Because Rotate is relative, each call also stacks onto the previous orientation. I'll assign the rotation outright from the target's yaw, Quaternion.Euler(0, eulerAngles.y, 0). That way pitch and roll from the target, such as a tilted head, don't tip the panel. Copying target.rotation whole would tilt it. A test should place the UI against targets with a given yaw plus some pitch. It should check the UI's yaw matches, its pitch and roll are zero, and calling twice gives the same result.

OnMovieLoaded and OnMovieStop dereference PlayerState.MoviePlayer without checking it. When the player state has no movie player, both throw. I'll guard each with a null check so the event is simply ignored in that case. Whether MoviePlayerManager.Instance can itself be null still needs a look.